The event log IDs for the scanning-task events are bare numbers written at each call site: 1011 for a user trying to run a scan, 1012 for a user trying to abort one, 1013 for a task starting, and 1014 for a task stopping. The same numbers are repeated across several loggers, and other diagnostics use their own bare IDs. They need to be defined once, under meaningful names. That way, code that logs the same event cannot drift to a different ID, and administrators' existing event log filters keep matching.

Right now the four methods in this logger (LogUserTriedToRun, LogUserTriedToAbort, LogTaskStarted, LogTaskStopped) each pass a literal ID to Log, and a comment explains that 1011–1014 are fixed because existing filters depend on them. A second scanning-task logger sends the same four events through Log with the same literals, plus a KSC event callback. Module diagnostics uses 1009 for module status changes and 1010 for SQL status changes in the same literal style. Because nothing ties these copies together, a typo or renumbering in one place would silently split one event across two IDs. I plan to give these IDs names in one shared place in Common.Logging, probably an EventLogEventId type: UserTriedToRunScanningTask, UserTriedToAbortScanningTask, ScanningTaskIsStarted, ScanningTaskIsStopped, ModuleStatusChanged and SqlStatusChanged. Every caller then refers to those names. Per-class constants would bring the duplication right back.

The values must stay exactly the same so that existing filters still match. I also need to check that Log's parameter type accepts the new symbol: either plain integer constants, or an enum that Log takes or that gets cast. The diagnostics file will need a using for Common.Logging. The watchdog port default 13100 is getting the same treatment through a named constant. A test should pin each name to its number, 1009 through 1014, and check that each logger method writes the expected ID.